The native message accessor and FreeNativeMessage in the Windows authentication session code use throwaway local names like num, ptr and destination, along with redundant pointer casts. This makes the allocate-copy-free logic harder to read and review. Please tidy these two spots so the names say what they hold, without changing behaviour in any way.

Today the property that lazily builds m_nativeMessage reads base.Data.Length into num. It allocates that many bytes with Marshal.AllocHGlobal into ptr, and if ptr is non-null it wraps it in a separate IntPtr called destination. It then copies Data into that buffer and caches ptr. FreeNativeMessage copies the field into another ptr, frees it through new IntPtr((void*)ptr), and clears the field. The logic is fine. The names are the problem: num and ptr tell a reader nothing, and the explicit (void*) casts are noise because a typed pointer converts to void* implicitly for the IntPtr constructor.

I'll rename num to length and ptr to nativeMessage in both places, matching the field. I'll pass new IntPtr(nativeMessage) straight into Marshal.Copy instead of keeping a one-use destination local, and drop the casts. I'm not restructuring further, for example by removing the local in FreeNativeMessage. Reading the field once into a local keeps the free-then-null sequence clear, and I want zero semantic change. The null check and the retry-on-next-access behaviour stay as they are. Existing tests around allocate, copy and free should pass unchanged. A useful check is that the native bytes still equal Data exactly and that a second free is a no-op.